The suspend test sends raw magic numbers (129, 130, 131) to the service's custom command handler. A reader cannot tell which command each number means. If the command values ever move, the test silently drives the wrong behaviour. The test should name the commands it sends.

RefusesSuspendWhileAProgramCopyIsCounted builds a Service and calls Command with 129, 130 and 131. It checks runningCEO_Count and QuerySuspend after each call. The numbers only make sense if you already know that they are the default, increase-count and decrease-count custom commands. The service side already declares these in enum_CustomCommand_CEO_Generic_Service_1, nested under CEO_Installer_1.CEO_Generic_Service_1, with members Default, Increase_runningCEO_Count and Decrease_runningCEO_Count. I'll cast those members to int at each call site. That ties the test to the same source of truth the service uses. I prefer this to local constants, which would just be a second copy of the values that can drift.

The assertions stay exactly as they are. Count 0 and suspend allowed after Default. Count 1 and suspend refused after the increase. Back to 0 and allowed after the decrease. The test still pins that a counted running copy blocks suspend and that the decrement restores it. This is readability cleanup alongside other test tidying, such as dropping redundant Form casts elsewhere.